The battle against Hak Netsden Q drags and feels unfair with the stream weapons. Coal and oil hit too softly. The player's battery (Rugie's hit points, which firing also draws on) runs out too quickly to sustain a real fight. The score also rewards how much HP the boss has left, not how much battery the player saved. I want the fight to last about a minute of actual play, the streams to feel worth using, and the score to reward conserving the player's own battery.

Right now every Rugie variant gets a maxHitPoint of 1000. Stream weapons (coal and oil) fire at a maxInterval of 0.1 and cost 1 per shot. The other weapons fire every 0.2 for a cost of 5. Coal does 2 damage and oil only 1, so coal's stream comes to about 20 a second, as the comment says. Against the boss's 1200 HP, that only reaches "a minute" if every shot lands. In practice the boss's movement stretches the fight well past that, while the battery drains the whole time. Oil at 1 damage is barely useful.

I'll raise coal to 3 and oil to 2, and shorten the stream interval slightly to 0.09. That brings coal to roughly 33 a second, which I'll describe as about 30. The comment should explain that the minute comes from play time, with the boss bouncing at half HP, and not from raw damage. I'll leave the shot weapons alone at 5 damage and 0.2 interval. Per-shot costs, heal times, and bulletBreak also stay the same. To give the player room to finish, I'll double maxHitPoint to 2000 for all variants. Raising stream damage alone would shorten the fight but still punish long exchanges on the battery.

Because the battery now matters more, the score bonus should use RugieHitPointRate in place of the boss's rate. The worked example in that comment still holds numerically. A menu test should pin down that after picking a character and waiting through the start (probably the countdown), pressing J spawns exactly one WeaponProcess. The mouse-hover test also needs its hover target checked against the new selection flow.